The end-of-game results screen code is hard to follow because of its throwaway variable names. The stored run distance, the argument table each tally coroutine receives, and the running number shown while a tally counts up all have names like temporary scratch values. That hides that the distance is the one truncated figure shared by the count-up and the final label. I want these renamed to say what they hold, with comments kept in step. Behaviour must not change: same tallies, timings, sounds, effects and final text.

Today EndGameMenu keeps a private int tmpdist, set once from (int)new_total_dist. It is used twice: as the "total" entry in the hashtable that drives the distance count-up, and in FinishUpdatingMenu, where lbl_distance_value.text is set from tmpdist.ToString("0,0"). The comment beside the assignment already says why it is kept: so the animated count and the final label show the same whole number. The name tmpdist hides this, so I am renaming it finalDistance. That matches its actual role as the settled value for the run.

TallyTotals takes a Hashtable named ht and reads "total", "ex_txt", "delay", "UISound" and, later, "isTotalScore". The name ht only says what type the object is. tallyArgs says it is the argument bundle for one tally. Inside the coroutine, tmp_total is the value written to the label on each step while it climbs by add_amt until it reaches or passes new_total. shownTotal describes that better. The doc comment that mentions ht["total"] has to follow the rename, or it will point at a name that no longer exists.

The code seems to invite a bigger change: replacing the Hashtable with a small typed class for the tally arguments. That would remove the string keys and the awkward unboxing of UISound through int. I am not doing that here. It would change every place that builds these tables and starts the coroutine. It would also touch the cast path the comment warns about. And it would turn a naming cleanup into a change in behaviour and structure. The same restraint applies in the related files, where names such as ht, val, m, num and flag get descriptive replacements, and where the literal 10 for the stat cap moves to a shared PlayerStats constant.

For edge cases, the only risk in a pure rename is missing a use or touching a string key. The hashtable keys must stay exactly as they are, because whoever builds them, for distance, score and coins, relies on those strings. The comparison and increment in the loop are unchanged: a total of 0 or less still skips the loop and goes straight to the finish sound and final text. The field is private, so nothing outside the class should reference it. I still want to check that no inspector or serialization setup depends on the old field name, though for a plain private int that is probably not the case.

Nothing else in this file depends on these names beyond the spots already covered. I also need to re-read the nearby comments, including the ten-percent-step example and the note about the 0.5s, 1.5s and 2.5s staggered delays, so that they still read correctly next to the new names.

A test should confirm that behaviour is the same. The distance count-up should end on the same truncated integer that FinishUpdatingMenu then formats with separators. A total such as 1234 should still step by 123. A zero total should still skip straight to the finish. The total-score tally should still call CheckForHighScoreAward. Beyond that, the project compiling cleanly is the main sign that no reference was missed.